The grid control library has moved to a new namespace, and its simple C1Flex grid class has a new name. This exam dialog's designer code still creates its three grids for courses, students and exam lessons through the old namespace and class name. It also creates their selection objects and key-event delegates that way. The form therefore no longer builds against the renamed library. The dialog needs to build again and behave exactly as before: same grids, same layout, same selections and same key handling. Only the grid type references change.

Right now `InitializeComponent` builds three `GridSelection` objects from `Fenmelor.Forms.PelratroGrid` and creates three `PelratroSimpleGridC1Flex` instances: `pelratroSimpleGridCourses`, `pelratroSimpleGridStudents` and `pelratroSimpleGridExamLessons`. It assigns the selections through the `Selection` property and wires `KeyUp` and `KeyDown` on each grid with `new Fenmelor.Forms.PelratroGrid.KeyEventHandler(...)`. The private field declarations at the bottom of the class use the same fully qualified old type. Every one of these references points at a namespace and class that the grid library now calls `Fenmelor.Forms.UntisGrid` and `UntisSimpleGridC1Flex`.

Designer code writes fully qualified type names. Adding or changing a using directive in this file would not fix it. Each qualified reference has to be rewritten: the three selection locals, the three grid constructions, the six delegate constructions and the three field declarations.

I could add a namespace alias, or leave shim types under the old name that forward to the new ones. I reject both. The designer would probably rewrite the qualified names the next time someone saves the form. A shim would also keep the old name alive indefinitely. The plain rename matches what the other forms in this batch do.

I keep the field names (`pelratroSimpleGrid...`) and the handler method names (`pelratroSimpleGridC1Flex1_KeyUp` and the rest) unchanged. The code-behind refers to them, for example `PopulateLessons`, which sizes `pelratroSimpleGridCourses.Rows`. Renaming fields would spread the change into logic that has nothing to do with the type move. The other forms in this batch keep their old field names too. Some library names, such as `PelratroGridMultiButtonStyle`, evidently keep their old prefix. So I change only the names that actually moved: the namespace and the simple grid class. I don't touch everything that contains the old prefix.

There are a few details to get right. The delegate type in `+= new ...KeyEventHandler(...)` must be the grid's own `KeyEventHandler` from the new namespace, not `System.Windows.Forms.KeyEventHandler`. Otherwise it won't match the event's declared type. Each grid has to keep its own selection: courses gets `gridSelection1`, students `gridSelection2`, exam lessons `gridSelection3`. Each grid also has to keep its own handler pair (Flex1, Flex2, Flex3). Sizes and tab indices stay exactly as they are. The handler methods in the code-behind probably take the grid's key-event argument type, so that file's using directive has to point at the new namespace. It does in this batch, and I still need to check that nothing else in it spells the old namespace out in full.

Beyond this file, every other consumer of the grid library has to move with it: the other dialog designers, the hand-written form that builds its grids in code, the window interface whose `Grid` setter takes the simple grid type, and the multi-button cell code that uses the flat border button class. A project-wide search for `PelratroGrid.` and `PelratroSimpleGrid` should turn up no stale references once the move is done.

For verification, the main check is that the solution compiles. Beyond that, opening this form in the designer should load all three grids without errors, and saving it should not reintroduce the old names. At runtime, a key press in each tab's grid should still reach its own handler. The initial selection of each grid should also match what it was before the rename.